The game's message boxes load as bare panels. UI_CommonPopup_out is registered with no buttons at all, and UI_CommonPopup has no host-side registration, so every test that needs an ok or cancel click has to build the buttons itself. The title screen's default theme is also empty: it has no background, no earth and no per-language logo, so the title cannot show its art for this build's service target and language. I want both message-box prefabs to come with working ok, cancel and centre buttons and labels, and the title theme to carry its art, so the game runs these screens unaided.

Today Register puts "UI_CommonPopup_out" in the big dictionary of screens, which creates only a UI_CommonPopup and a UIPanel on a blank object. "UI_CommonPopup" is not registered here at all. ScreensTests.WireCommonPopup makes up for this: it creates the prefab in the popup bundle, sets fresh m_EventTriggers and m_Buttons lists, and wires three child UIButtons to OnOkClick, OnCancelClick and OnCenterClick. That setup is part of the prefab, not of the test, so it belongs with the other scene roots and prefabs the host describes.

The two names are different layouts of the same component. From how the popup is used, UI_CommonPopup reaches its buttons through m_Buttons and the "_out" variant through m_EventTriggers. So I register both by name, each with typeof(UI_CommonPopup) and typeof(UIPanel), using the RegisterPrefab form that takes a setup callback. One helper takes a flag for triggers versus buttons. For each of Ok, Cancel and Center it makes an "<name>Button" child with a "Label" child carrying a UILabel, since the popup probably writes its captions there. It builds an EventDelegate to "On" + name + "Click" on the popup and adds it to the onClick of either a UIEventTrigger or a UIButton. The component also goes into the matching list. I take "_out" out of the dictionary so it is not registered twice. I considered keeping it there and patching it afterwards, but one place per prefab is clearer. The test's helper then shrinks to placing the prefab in its bundle by name.

One edge case is that I now Add to m_Buttons and m_EventTriggers without creating them, where the test used to assign new lists. I need to check that UI_CommonPopup initialises both lists on construction; if it does not, the helper must create them. The delegate resolves its handler by name, so the three method names have to match the popup's exactly.

For the title, LogoScene already fills the login containers. The default theme, reached through the title's serialized "titleTheme" and its themeDefault, also needs a uiTextureBackground (a UITexture child), an "earth" object set through its private field, and a displayInfos array. That array holds one DisplayInfoByServiceTarget for build.serviceTarget, with a logo per language from AppSettings.eSupportLanguage. I skip Unknown because no logo exists for it. Every logo starts inactive, so the theme has to switch on the right one itself. A stray visible logo would hide a bug in that selection. Private fields go through the existing Field and Serialized helpers, as the policy check marks already do. I should confirm those field names against the theme class.

The lobby's top menu no longer gets SnapSpriteArray and m_PvpEventList set to empty here. Before I drop them I need to check that the top menu still gets usable values elsewhere, so the lobby does not hit a null. The header comment should now mention the title's theme art and that the name-loaded prefabs include the message boxes with their buttons.

Tests should check that clicking each button on UI_CommonPopup, and firing each trigger on UI_CommonPopup_out, reaches the matching handler. Each button should have its label. On the title, exactly the logo for the current language should end up shown over the background and earth, and the existing popup tests in ScreensTests should still pass with the slimmer WireCommonPopup.